In the variable sample's constructor, the flag copies are named num, num2 and num3. These names say nothing about which flag they hold, so it is easy to misread which value ends up in mandatory, cvg or inputEnabled. Give them names that describe the flag each one carries, and keep the behaviour exactly as it is.

Right now the constructor turns mandatory, supportsValueHelp and inputEnabled into ints named num, num2 and num3. It then compares each against zero to set this.mandatory, this.cvg and this.inputEnabled. The round trip keeps the values passed in, as the comment already says. The trouble is readability. num2 feeds a field called cvg, and nothing links that field to value help except the argument name. I rename the locals to isMandatory, supportsHelp and isInputEnabled so each assignment reads as what it is.

I could remove the int copies and assign the booleans directly, which is what the comment's wording hints at. But that changes the shape of the code. This task is only about naming, so I keep the conversions and the zero comparisons as they are. Nothing outside the method refers to these locals, so no other code needs to change here. If there is a test, it should check that each constructor flag still reaches the matching field for both true and false, especially supportsValueHelp to cvg.